The device connection class is full of bare numbers that carry protocol meaning: -1 as the "unset" default for id, master, wired, syncId, mode, gw and gh; 0 and 1 for the pause and playing states; 360 as the angle cap; 100, 101, 102 and 104 as upload status codes; and 0 as "this device is master". Other code, such as the matrix grouping key, compares against the same -1. Give these values shared names so every place agrees on what they mean. Device behaviour and the values sent to listeners must not change.

Right now the device class initialises its id, master, wired, syncId, mode, gw and gh properties to -1. The reset path sets CurrentPlaySongPlayState to 0. The 0x0D handler logs "播放" when the state equals 1 and "暂停" otherwise. The angle setting is clamped so that anything at or above 360 becomes 360. The upload progress handler branches on perc equal to 100, 101 or 102 and otherwise treats the upload as ongoing, and it passes a status of 100, 101, 102 or 104 to OnDeviceUploadProgress. IsMaster returns true only when master equals 0. None of this is wrong. The problem is that the numbers only mean something to a reader who already knows the protocol, and the same values are repeated elsewhere.

The repetition is the real risk. The grouping code that builds the matrix key checks device.syncId == -1 to decide a device is ungrouped, and that only works because the device class happens to default syncId to -1. If one side changed, ungrouped devices would silently start forming a "-1_..." group. So I want a shared DeviceConstants class that both sides reference: DefaultId, DefaultMaster, DefaultWired, DefaultSyncId, DefaultMode, DefaultGw, DefaultGh, MasterId, MaxAngle, PlaySongPlayStatePause and PlaySongPlayStatePlaying, plus the upload codes. The message parsing utilities get the same treatment with OrderConstants for the frame head and tail and the command bytes, so the whole connectivity layer follows one convention.

I could have used enums for the play state and upload status. But the values come straight off the wire as bytes and ints: data[6] is assigned directly to CurrentPlaySongPlayState, and perc is passed straight to the event. Enums would force casts at every boundary and change the event signature that subscribers depend on. Plain int constants keep the types and the public surface exactly as they are.

The upload codes need care. The existing comment says 100 means success, 101 means not enough disk space and 102 means an SD card must be inserted, and it also lists 104 and 105. I am naming the four values this handler uses DownloadSucess, DownloadFail, DownloadExist and DownloadProgress. The only thing that matters for behaviour is that they equal 100, 101, 102 and 104. The second argument to OnDeviceUploadProgress has to stay numerically identical, because listeners probably switch on those numbers. The catch-all else branch still covers any other perc value, including a 104 or 105 reported by the device. I am leaving Color = -1 and CurrentPlaySong = 1 as literals, because they are not part of this set of protocol defaults.

Edge cases come down to value identity. DefaultMaster must remain -1 and MasterId must remain 0, so that a fresh device still reads as not master, which is what the comment on IsMaster already describes. MaxAngle must be 360 so the clamp keeps both its threshold and the value it assigns. DefaultSyncId must be exactly the value the grouping code compares against, which is easiest to guarantee by pointing both at the same constant. The file that builds the grouping key needs the constants namespace imported.

Tests should pin down several things. A newly constructed device reports -1 for all seven properties and IsMaster is false. Setting master to 0 makes IsMaster true. An angle computation at or above 360 yields 360. Progress messages with perc 100, 101 and 102 produce the matching status and clear IsUploading, and any other perc produces 104 with IsUploading set. The reset path leaves the play state at 0. A device with syncId -1 still maps to NoMatrixKey.